Two bugs in how the price response is read into PriceData. First, if FamilyAry is nested below the top level of the response, the families come back empty even though the element is present. Second, every extra whose PerPax is a valid boolean is flagged per-passenger, including PerPax "false". Both should reflect what the response actually says.

The families block first checks priceResponse.Descendants("FamilyAry").Any(), which searches every depth. It then calls priceResponse.Element("FamilyAry"), which looks only at direct children. When FamilyAry sits deeper, the check passes but GetFamilies is handed null. I could tighten the check to Elements instead, but then nested families would be silently skipped. I would rather make the lookup match the check, using Descendants("FamilyAry").FirstOrDefault(). Since Any() has already succeeded, that returns the first FamilyAry at any depth and is not null. If there are several, only the first is used. That seems acceptable, but it is worth a look.

For extras, PerPassenger is set to the return value of bool.TryParse, so any parseable PerPax, "false" included, gives true. The parsed isPerPassenger is thrown away. Combining the two with && makes "true" map to true, and "false" or an unparseable value map to false. Tests should cover a nested FamilyAry being picked up and PerPax values of "true", "false" and junk.